The owned-rooms view no longer builds: the room privilege enum has been renamed project-wide, but the modify-access dropdown logic still refers to the old member names. It should compile against the current names and behave exactly as it does now for owner-only, friends and everyone join privileges.

The switch on _currentRoom.join_privilege in this partial view handles three cases. For owner-only, it resets the modify dropdown and deactivates it. For the friends/VIP case, it compares GetMapPrivilegeByEditAccessString of the dropdown value against the join privilege and disables the EditAccess.All item. For everyone, it re-enables that item. The case labels still use MP_ONLY_OWNER, MP_VIP and MP_ALL, while pMapPrivilege now has OWNER, FRIENDS and ALL. So the only fix needed is to rename the three labels. The bodies stay untouched. I map VIP to FRIENDS because the serializer writes FRIENDS as 1, which sits between ALL at 0 and OWNER at 6.

The comment in the FRIENDS branch says the comparison relies on the values running from narrower to wider access. With ALL at 0 and OWNER at 6 on the wire, that ordering deserves a look, but the rename doesn't change it. I won't touch it here. Other callers of the old names, such as GetMapPrivilegeByEditAccessString, probably need the same rename. A test should check that OWNER deactivates the dropdown, FRIENDS disables the All item, and ALL enables it.